The editor-info code in the Starmap campaign manager carries explicit casts that add nothing: a cast to Object before calling Destroy on the command and actuator game objects, and a cast of getAllCommands() to a list of command data. They clutter the code and hide real types. It should read cleanly with unchanged behaviour.

The cleanup method walks editorCommandList.commands and editorActuatorList.actuators, destroys each entry's gameObject, and then clears the list. Each Destroy call casts the gameObject to Object first. A GameObject is already a UnityEngine Object, so that cast does nothing at runtime. In getMissionSpawnLocations, the result of scriptController.getAllCommands() is cast to List<DFScriptController.CommandData>. I believe getAllCommands already returns that type, and I still need to check its declared return type before removing the cast. If it returns something broader, such as an interface or an array, the cast does real work and has to stay.

The alternative is to leave the casts and add a comment, but that keeps the noise in place. Removing the casts makes no semantic change, so the compiler is the main check. The code must still build with Destroy resolving to the same overload. Existing behaviour is what a test should pin down: after the cleanup runs, every command and actuator object is destroyed and both lists are empty, and SpawnMission commands are still collected into missionSpawnLocations.